A Mechanical database file (.mechdb) given as input to model assembly should be assembled the same way as the converted geometry and mesh databases it holds. Today there is no coverage showing that such an input goes through the assembler and produces the expected parts and nodes. Users who already have their converted data in a single Mechanical database need it to assemble exactly like the separate converted pmdb and acmo files.

The converter helper already turns a mesh file into a PmdbAcmoFileOption, which Assemble accepts: an existing test in this class assembles such output and checks that PartMgr is set. A Mechanical database input, described by MechdbFileOption, packs the same content into one file. Assembling it has to give the same result as assembling the converted pair, and nothing pins that down yet. The handling of MechdbFileOption inside Assemble probably needs a look, to confirm that it reads both the geometry and the mesh parts of the database.

I'd rather not build a real mechdb fixture by hand, because that would tie the test to a binary format. Instead the test converts "m.msh" through the helper, then writes the pmdb lines followed by the acmo lines into m.mechdb. That makes the database content match the converted input exactly. The MechdbFileOption gets the converted option's UnitSystem and the transfer directory, so only the kind of input differs from the converted case.

The test asks for both geometry and mesh in NMM_STANDARD. It loads the output pmdb with DSPartMgr and asserts that assembly 1 holds 2 parts. It resumes the output acmo with AssemblyMesh and asserts NumNodesEZ is 16. Those numbers are the ones expected for the converted mesh file. If the reader handled only one half of the file, one of the two checks would fail.